A JIT vehicle fleet's content definition declares an initial vehicle amount, but a building such as a mill never spawns those vehicles. Its pool starts empty instead of holding the trucks the content author asked for. The fleet should start with that many vehicles, and the count should hold across quick save and quick load.

The content-creation model for JITVehicleFleet reads initialVehicleAmount from the definition. In _LoadData it then only sets infiniteAmount and resolves vehiclePrefab. A comment there even admits the initial amount is never put on the component, so the fleet's initialAmount keeps whatever default it has. The fix is to assign component.initialAmount from initialVehicleAmount alongside the other fields. That puts the data into the content pipeline where it belongs, rather than special-casing the count in fleet runtime code or in the mill.

Since the pool is real game state, I want to pin it down through save and load. I'll extend the quick save/quick load test. It grants the player all permits, places a Mill at the first settlement's region center, and runs two days. After loading, it asserts exactly 2 inactive Vehicle objects owned by Player.humanPlayer. That is the mill content's initial amount. It is also a check that loading does not double or drop the pooled trucks.